For Access connections, the DbData object returned from a query never gets the recordset. The result lives only on the Connection object. Callers holding just the returned DbData can't read the Access results the way they can with MySQL. The returned DbData should carry its Access recordset too.

Right now the Select in Connection handles MySQL by assigning the reader to dbd._DataReaderMysql. PostgreSQL and Access put the recordset only in the shared field, so ReadData and EndOfData read from this object. For Access the result of DbConnAccess.Execute(sql) goes into DataReaderAccess and nothing more. On the DbData side, _DataReaderAccess is WriteOnly, so even if it were set, nothing could read it back. I'll add a Get to that property, and after the Execute I'll assign the same recordset to dbd._DataReaderAccess. The shared field stays filled, so existing ReadData/EndOfData callers keep working, and I'll update the comment to say Access fills both.

The DbData setter does extra work when the value is not Nothing, so I should check that it behaves sensibly on a live recordset. The "commit" early exit still leaves dbd without a recordset, and that's probably fine. PostgreSQL is left as is. A test should run an Access select and check that the returned DbData exposes the same rows as the shared field.